When an XES-style event log is imported, any DOCTYPE declaration in the file is still parsed and its entity definitions are honoured by both reading passes. The importer should disregard DTDs entirely, so that log content alone decides what gets read while files carrying a DOCTYPE still import.

Both places that open an XmlTextReader over the stream set WhitespaceHandling to None and XmlResolver to null. The first reads up to the "log" element for ReadLogAttributes. The second does the main pass that builds eventAttributeNameToIntermediateIdMap. The null resolver stops external lookups, but XmlTextReader still processes a DTD by default, so an internal subset with entity declarations gets parsed and expanded. I want DtdProcessing set to Ignore on both readers. A fix on only one would let the two passes behave differently on the same file. I'm choosing Ignore over Prohibit because Prohibit throws on any DOCTYPE, which would reject logs from tools that emit a harmless declaration. Ignore just skips it and reads on.

One edge case: with the DTD ignored, a document that actually uses an entity defined in its internal subset should now fail with an XmlException rather than expand. That seems acceptable for event logs. Tests should check three things. A log with a DOCTYPE imports to the same result as the same log without one. A log without one is unaffected. A file that references a DTD-declared entity is not expanded silently.